Several gameplay behaviours misbehave. A pet resting on the ground, or drifting slowly, is killed as "locked". Pressing outside the pet's click box and dragging sometimes jumps instead of panning the camera, and camera panning mixes up the axes. In a mirrored jump zone the aim preview flies the wrong way. The updraft hum cuts out at the slowest game speed. A rotating object limited to a range that wraps past zero snaps across it instead of swinging back. A random transformation can leave the pet unchanged. Each should behave as a player expects, with level-play tests guarding it.

Today the lock-death coroutine in PlayerInfo truncates the position to whole units before and after waiting maxTouchlessTime. With minMoveLock at 0.01, the pet counts as locked whenever both coordinates stay in the same integer cell, so moving from 3.2 to 3.9 still kills it. Contact is never considered either, so a pet sitting still on the ground dies too. I will compare float positions and add a contactPoints == 0 condition. I will also clear isCheckingLockDeath after a lock death, not only when the pet moves, so later checks are not blocked until the level reloads or the death resets. The tests run five seconds at rest after a landing, then put the pet drifting at 0.1 near (17.05, 4) for six seconds, and check that PetItOut.totalDeaths stays 0.

The click box comes from clickBoxSize = Screen.width - Screen.width/(100-clickBoxSize). At 30% on a 480-wide screen that is 474 pixels, nearly the whole screen, so a press far from the centre still counts as aiming. I will express the percentage in the 480-wide frame that CheckBoxClick scales, which gives 144 at 30%. The camera drag code also divides the x delta by Screen.height and the y delta by Screen.width, so the two axes are swapped. The test drags from (100,320) to (300,320) after the first jump and checks that jumpCount is still 1.

The jump preview adds screenForce to showJumpDummy directly, so it ignores what Jump and CheckForJump do to the force. Probably that means the doubling on two objects and the mirroring in SPLIT_HORIZONTAL. In a split zone the dummy flies right while the real jump goes left. I will apply the same transformations to the preview. The test cannot use a single Drag for this, because the preview only exists while the press is held. It presses at (240,160), runs 0.8 seconds, and asserts that the dummy's x velocity is below -1. Then it releases and keeps the existing check that the pet goes up and to the left.

Movement's keepX clamp has a broken second clause for a wrapped range, where min is greater than max. It compares localEulerAngles.x - maxEulerAngles.x against localEulerAngles.x - minEulerAngles.x, which just comes down to comparing min and max. The angle is never checked as lying in the gap, so the clamp can fire on the wrong side. The fix requires the angle to lie between max and min, and compares its distance to each bound. To test this without a scene asset, I need Scenes.Add to be public. The test builds a "Swing" with turnAuto 40 about x and a 30-degree limit each way. Over three seconds of frames it checks that each step moves less than 5 degrees, and that the swing passes below -25 and then back above 25.

Two fixes live in code I still need to read. For the updraft, it looks as though the hum is switched per physics step. At gameTimeScale 0.5 a step happens only every other frame, so the sound flickers. The test sets 0.5 and asserts that the "Updraft" AudioSource plays on each of ten frames. For the RANDOM transformation, the pick probably can draw the current type again. The test sets the pet to SPIDER before each tap and counts TransformIntoRANDOM down from 9 to 0. It asserts that the pet is no longer a spider after every charge, including the last, so the last charge must still work.

Other files change with this: the menu and tutorial swipe thresholds, PauseGameButton keeping the options screen paused after a return from the background, and Toucher tolerating a missing CameraUI. Those have their own tests. Here I only need the level-play behaviours pinned down.